Some of our game tests break whenever someone renames or reshapes private internals. The audio test reads the AudioManager's private mixer field through reflection to check decibel values. Tests should check only what the game exposes publicly, so that refactoring internals doesn't break them. The volume and mute settings should still be verified to survive a restart.

Today the audio test has a static `Mixer` helper. It looks up the non-public instance field `m_mixer` on `AudioManager` by name, casts it to `AudioMixer` and calls `GetFloat` for a channel. The test uses it to assert -40 for SFX at 50%, and -80 for muted Music both before and after a restart. It then unmutes Music and expects 0. That ties the test to a private field name and to the exact percent-to-decibel mapping. Neither is part of what `AudioManager` promises to callers. Renaming the field or changing the curve would fail the test even when the player sees no difference.

I could add a public accessor for the mixer level, but that would widen `AudioManager` only to serve a test. I'd rather keep the checks that go through the public surface. These are `GetVolumeControl(...).GetVolumePercent()`, `MusicMuted` and `SoundsMuted` after `run.Restart()`, which already show that the settings are kept for the next start. I accept losing coverage of the decibel values and of the unmute step. I rename the test so it no longer claims to check the mixer. Dropping the helper leaves the `System.Reflection`, `UnityEngine` and `UnityEngine.Audio` usings unused, so they go too. After the restart the test must still pin an SFX percent of 0.5, Music muted and sounds not muted.